The create-room request and the ticket label in the room creation panel should follow a fixed layout rather than one that depends on the options. The one-key toggle should always be sent at byte 20 of the reserve block, whatever the number of option bytes. Only byte 0 should carry the used length. The card count in the ticket label should come from the option at position 3 in the option list, not from whichever option has RoomOptionsID "3". The comments should state these rules, and their limits, exactly.

Today the panel builds the request in _reserve with a layout that depends on the options. Bytes 0 and 1 get the low two bytes of length. Bytes 2-3 get the low 16 bits of the room type id. Each applicable option adds two bytes from offset 4. The one-key toggle from Option_OneKey/CheckBox1 goes to _reserve[length], right after the last option byte. The card count for the ticket label comes from whichever option has RoomOptionsID equal to "3". The wanted behaviour is positional: the toggle at a fixed offset, and the ticket option picked by its index.

For the toggle, I write the value to _reserve[20] instead of _reserve[length]. The other bytes keep the same order. The length goes only into byte 0, so I stop writing _reserve[1]. The layout comment has to say exactly this: byte 0 holds the low byte of the used length, and byte 20 holds the toggle. I cannot tell from here what byte 1 holds once it is no longer written, so I leave that out of the comment. The receiving side probably reads the toggle at a fixed offset, but that still needs checking against the code that consumes the block.

The fixed offset has edge cases. The options are written first and the toggle last. If the option bytes reach byte 20, the toggle overwrites one of them. If they stop earlier, there are bytes between the last option and byte 20 that this code does not set. The old "never overwrites one" comment would no longer be true, so I replace it with one saying the write is fixed at 20 however far the options reach. A length above 255 would also be cut to its low byte, so the range of length needs a look.

For the ticket label, the condition becomes index1 == 3, and the lookup uses item_Options[3].optionsInfo[index2].OptionsInfoObjNum, which is parsed into needTicketNum before RefreshCreateButtonState runs. Because index1 has to equal 3, the entry at that index exists. The risk is different: if the card option moves to another position in the table, the label silently follows the wrong option. The comment should name the index and drop any mention of the ID.

Near the top, the cached-settings parse sizes numInt as item_Options.Length + 1, and its loop currently stops at numInt.Length as well as numStr.Length. The new version runs only to numStr.Length. If a saved string from an older option table has more entries, int.Parse would still work but the write into numInt throws. I rewrite the comment to state this plainly instead of saying extra entries are ignored. Before relying on this, the places that write _localDataKey need a look. Similar removal of bounds checks is happening in nearby files, such as the fixed 30-entry friend arrays and the use of Reserve in the private room code, and they should be reviewed together.

Tests should pin down several things. The toggle byte is at index 20 for configurations with few options and with many options. Byte 0 equals the low byte of length. needTicketNum changes only when the option at index 3 is toggled on. A saved string with exactly item_Options.Length + 1 entries parses fully. The case of a longer saved string should be covered too, so its outcome is known rather than assumed.